In the Fedorov optimization settings, the minimum and maximum number of sampling times typed in, or read from an opened project, are not kept for the selected response. Saving then drops or garbles them, so a saved project doesn't reopen with the same settings.

Right now fedorovMinSamplingTime_TextChanged and fedorovMaxSamplingTime_TextChanged only check the text. If it is empty they return early. Otherwise they parse it with Convert.ToDouble, inside a try, to validate it. The min handler also enables fedorovSamplingWindowPoints. Neither handler passes the value on to the per-response data, so what ends up saved for nmaxpts and nminpts does not follow the boxes. I will have both handlers call fedorovSamplingTimeChange(sender). I need to check that this routine records the box's text for the current response, the way I expect it to. The call goes before the empty-text return so that clearing a box is recorded too. That matters because the loader clears the min box when it reads nmaxpts.

The loader also has to change. It assigns the raw read line to these boxes, and it should assign ExtractValue(read) instead. Otherwise the whole "nmaxptsA<-2" text lands in the box. A test should open the pkpd project, save it, and save it elsewhere, then reopen and save again. It should check that nmaxptsA<-2, nminptsA<-2 and nminptsB<-1 survive unchanged.